The group window still addresses managers and tables through the old enums: cnGlobalManagerOrder for finding the group manager, and eEVENT.ON_TOGGLE_PAGE_TABLEDATA with eZONE_TABLE for fetching the nano and NPC tables. The rest of the GUI is moving to the unified scheme, where the manager type and function id come from cnEvent and TableContainer. Those old enums are being retired, so this window will stop compiling or route its requests wrongly. The window needs to resolve the group manager and the nano and NPC tables through the same identifiers as the other GUI scripts. Its behaviour should stay the same.

Today Start looks up the group manager with GlobalManager.GetManager((int)cnGlobalManagerOrder.GROUP_MANAGER). Three places build a cnEvent with (int)eEVENT.ON_TOGGLE_PAGE_TABLEDATA and 0, put an eZONE_TABLE value (NANO or NPC) in e[0], send it, and cast e[0] back to NanoTableScript or NpcTableScript. Those places are the lazy nanoscript fetch, the NPC refresh, and the nano branch inside DoWindow. The other GUI scripts are switching to cnEvent.ManagerType plus a per-manager FuncType, and to TableContainer.TableObject for table ids. Those old enums are probably being removed or reordered, so this file has to follow or it breaks.

The mapping is direct. GROUP_MANAGER becomes cnEvent.ManagerType.Group. The table request becomes cnEvent((int)cnEvent.ManagerType.TableManager, (int)TableContainer.FuncType.GetTable). The payload in e[0] becomes TableContainer.TableObject.NanoTable or NpcTable. I am keeping the event round trip and its e[0] in/out convention rather than switching to TableContainer.GetTableData. The monster info window does use that direct call, but here the callers want the whole table script object, not one element. Keeping the event path leaves the control flow untouched. I have not changed how the casts and null handling treat a failed lookup. The existing comment says that if the NPC lookup fails, both tables stay null and DoNpcWindow draws nothing. That behaviour must remain true under the new ids.

One thing still needs a look: whether the table manager's GetTable handler fills e[0] with the script object in the same way the old ON_TOGGLE_PAGE_TABLEDATA path did. If it does not, the casts would throw. A check should confirm that the group manager resolves in Start and that the nano table comes back as a NanoTableScript. DoWindow should still find the nano element by Nano.iID for a member with bNano == 1. The NPC table should still load when iGroupNpcType changes.